The config and news-feed classes hard-wire their `extensions` pairs to the `StringKeyStringValuePair` type in the raksha library, written either as `raksha.` or through a `Raksha::` alias. They should use the unqualified `StringKeyStringValuePair` that the project resolves, so the pair type is no longer tied to that library.

Today `NewsFeedStory` declares `extensions` as `raksha.StringKeyStringValuePair[]`, defaulting to an empty array. In `Read`, key 1000 casts the result of `_input.ReadObjects(typeof(raksha.StringKeyStringValuePair))`. The same pinning is in every config class with extensions, including `TechniqueTemplate` at key 100, `RequirementTemplate` at key 2, and `AudioConfig` and `AvatarTemplate`, which go through the `Raksha::` alias. Because the name is fully qualified, none of them can pick up a pair type the project provides. I'll use the plain name, the same way `NewsFeedStoryItem` is already referenced. I prefer that to adding another alias, which would only move the pinning somewhere else.

The cast and the `typeof` argument must name the same type, or `ReadObjects` fails at runtime with an invalid cast. So I change both together in each class. The wire keys (1000 here) and the empty-array default stay as they are. Each `Write` method and any JSON handling of `extensions` probably needs a check too. The unqualified name must resolve from both the `newsconfig` and `config` namespaces and in the alias-using file.

A test should read a `NewsFeedStory` that has pairs at key 1000 and check that `extensions` holds them. A round trip should keep them intact.